The settings-loading handler that reads the XML file picked in the open dialog sets up its reader in a roundabout way, with a null placeholder and a guarded close. I want this simplified so the file is still always released afterwards, while the code is easier to follow.

Today the handler declares `reader` as null and only creates the `XmlTextReader` from `openFileDialog.FileName` inside the try. That is why the finally block has to check for null before calling `Close`. The guard exists only to cover the constructor failing. As far as I know, `XmlTextReader` given a file name does not open the file until the first read, so the constructor is unlikely to throw for the path the dialog returns. I will create the reader at its declaration, before the try, and let finally call `reader.Close()` with no check.

Building the reader in the try would keep the guard. I could also wrap it in a `using` block, but that would reshape the whole block around the element-order parsing, which is more than I want to change here. One edge needs a look: if anything after the try catches exceptions, a constructor failure now escapes it. A test should confirm that loading a valid file still works and that the file can be reopened afterwards.